The Os module interface's AutoAssignModuleDefinition returns a result type declared in its own version-specific namespace. Sibling BSW modules declare equivalent types separately, so scripts can't handle the assignment result uniformly across modules. The result should use one shared type for all modules.

In this interface, AutoAssignModuleDefinition currently returns the IAutomaticModuleDefinitionAssignmentResult declared under the Bsw.torneTec_Sim_Os_3_2_0 namespace. That makes the signature version-specific. The Rfm and Edge interfaces have the same problem, and so do the Cdd and Dap interfaces, which use AUTOSAR-namespace variants. Because of that, a caller that handles results from several modules has to deal with several unrelated types. The fix is to point the return type at the single IAutomaticModuleDefinitionAssignmentResult in the AutomationFacade root namespace. I write it as a fully qualified global:: name. That way, name lookup inside the Os namespace can't still resolve to the local per-module type.

I could add conversions or have the local type inherit from the shared one, but both keep the duplication alive. Retargeting the return type is simpler. Implementers of this interface probably need to change their return types as well. The now-unused per-module result interface is probably going away, and I should check for remaining references to it. A test should pin down that the method's declared return type is the root-namespace interface. It should also check that each module interface returns that same type.